Several match tests move the local ship out of harm's way by writing the same position, (0, -60, 0), straight into its transform. Each test repeats this line and gives no reason for the spot, so a reader can't tell why those coordinates matter. If the spot ever has to move, every copy must be found and changed. The tests should move the ship to a safe spot in one named, shared way that says its purpose. That purpose is to keep it far enough from the paused bots that stray hits can't reach it. The tests should keep behaving exactly as they do now.

Right now about seven tests in MatchTests place the ship with a bare assignment to new Vector3(0, -60, 0). Most do it through Game.ship. A few do it through a local ship variable that holds Game.ship, and one of those runs after the ship has already fought Orion for a while. The value is the same everywhere. The intent is clear only if you already know that the bots pause near the ship and that this point is more than 30 units from all of them. Nothing in the tests says so.

I'll give the Game helper class a small park() method next to match(), script<T>() and ship. It will do the same assignment, with a comment explaining the distance rule. Every test then calls Game.park() in place of its own copy. I'm keeping it as a plain static method that takes no arguments. Letting it take a position would invite callers to pass other spots, which defeats the point of one documented safe location. I'm also not folding it into match(). Some tests probably need the ship near the bots right after the match starts, like the Orion fight that waits 4 seconds before the ship is moved. Parking on startup would break those.

A few details need care. park() reads Game.ship, which goes through Player_script.LocalPlayerInstance. The tests that cache ship locally get the same object, so their later reads of ship.transform.position still see the new spot. Order matters in the tests that read the position right after moving: Job15 stores start, and the hit test fires a Laser at ship.transform.position. In both, park() must come before the read, just as the assignment does today. In the Orion test the call replaces a mid-test move, and Orion's own repositioning stays as it is.

No behaviour changes, so the tests themselves are the check. Steering distance, weapon refusal, bot tiers, the console timing and the sound test should all pass exactly as before. Whether bots really stay more than 30 units away from (0, -60, 0) is a claim in the comment. It is worth checking against where the bots pause, but this change doesn't alter it.